A long-axis swipe (sideOrLong 2) moves the wrong way. With the panels stacked downward, dragging up should bring the next panel, but it steps back instead, both on release and when the finger leaves the scroll range. At the first panel, the drag that should advance is blocked. Vertical paging should follow the finger like the side axis does.

On the long axis, the code measures num as endPos.y minus startPos.y. A downward drag (num < 0) gives a zero or positive moveobs through FloorToInt of num * -1 / interval*2, and an upward drag gives a zero or negative one through CeilToInt. Both the release path and the leave-range path then add moveobs to currentPoint. So dragging up lowers the index, which is backwards for panels laid out downward. The live drag has the same mismatch. With lockSwipe == 1 at the first panel, it zeroes positive dis, and that is exactly the upward drag that should move forward. lockSwipe == 2 at the last panel zeroes negative dis, which is the other wrong side.

I'll keep the toward-zero rounding as it is and only reverse the sign. In both places, currentPoint should subtract moveobs, and the two lock checks on dis swap signs. The existing clamp to a valid index stays unchanged. The side axis is separate. I'll probably also tighten directionChange so it reports the index change after clamping. The test should build three panels 100 apart going down and a box range. It then checks that an upward drag released inside the range lands on index 1 with the wall at y 100. Next, an upward drag that runs past the range's top should reach index 2 with the wall at y 200.